Asking the client for the descendants of an organizational unit ignores the parent I pass and returns every unit in the view period. Callers need only the units under the given parent, and all units should still be returned when no parent is given.

Right now GetOrganizationalUnitDescendantsWithInclude just calls this.Get(oid, period, include) and drops the parent argument, as its own comment admits. So a caller asking for one branch of the tree gets the whole organization back. The fix is to keep that path when parent is null and otherwise fetch the parent unit itself with "SubUnit" added to the include string, then return its SubUnits. I compare through (object)parent == null in case Identifier overloads equality. I build the include by appending "|SubUnit" when include is non-empty and using just "SubUnit" when it is null or empty, so the caller's own includes are kept.

I need to check that there is a Get overload taking an identifier string and returning a single OrganizationalUnit. I also need to check that GetIdentifierString formats the parent correctly. I should confirm that the SubUnit include actually gives the full descendant tree and not just the direct children. If it gives only direct children, the name of the method overpromises. Tests should cover null parent (all units), parent with empty include, and parent with an existing include, checking the query string and the returned sub-units.